The cell colour lookup marks where a colour applies with bare numbers, 0 and 1, in `result.target`. A reader cannot tell which number means the cell and which means the background. The target should be expressed with meaningful names, so the code and its comment say plainly where the colour goes, and behaviour stays exactly the same.

The colour lookup builds a `CellColor` result. It starts with found false, target 0 and black. When the colour attribute is present, it reads `$1144$`. If that is "1", it sets target 1 only for a non-black colour, because black there means no colour. Otherwise, in the common case, it sets target 0. The comment speaks of "target 1", which tells a reader nothing. `CellColor.Target` probably already has `cell` and `background` members with those values. That needs a check, including whether `target` is typed as that enum. If so, the three literal assignments can use the names with no change in behaviour. I prefer this to adding a comment next to each literal, because the names also guard callers against mixing up the values.

I also reword the comment to say "the background". Any callers that compare `target` against 0 or 1 still need a look and probably should switch to the enum names too. A test should confirm three things. `$1144$` equal to "1" with a non-black colour gives the background target. With black, found stays false. Any other value gives the cell target, found true and the colour kept.